The stone golem's skill-4 loop and end effects are still requested from EffectManager with the old EffectDeleteType.AutoDelete argument. EffectManager now takes its creation mode as a Constants.AssetCacheType value, so these calls need to use the equivalent auto-delete, asset-bundle-cached option. The effects should keep spawning and cleaning themselves up exactly as they do today.

In StonegolemSkillAction4State, the loop effect ("attack_04_loop") is created once the start animation finishes, and the end effect ("attack_04_end") right after DeleteLoopEffect(). Both are created on _owner.transform and passed EffectDeleteType.AutoDelete. The effect creation mode is moving to Constants.AssetCacheType, and the other stone golem states (Action, Action2, Action3, Die, EliteStart, Stun) are being switched to Constants.AssetCacheType.AssetBundleCacheAutoDelete in the same sweep. This file has to follow, or it probably won't compile against the new CreateEffect signature.

AssetBundleCacheAutoDelete looks like the direct match for the old auto-delete behaviour, and the other states use it. I'm not picking a different cache type, since that could change lifetime or caching. The keys, parent transform and animation calls stay the same. The manual DeleteLoopEffect path should probably be checked so it still works with an effect that also deletes itself. A test should cast skill 4 through its loop and end phases and confirm each effect spawns once, follows the golem, and is cleaned up without leaking or being destroyed twice.